Enemy projectiles from the Death boss are sometimes slow, and near the player they can almost stop. Their speed seems to depend on how close the wizard is horizontally. They should always fly at full speed toward the player's side, whatever the distance. The same problem probably affects other enemies that fire projectiles the same way.

In DeathController's firing code, each projectile's speed is multiplied by Mathf.Clamp of the horizontal offset from the boss to the wizard, clamped to the range -1 to 1. The idea was to set direction only. But when the wizard is less than one unit away on x, the factor is a fraction, so the projectile slows down. At an offset of exactly zero its speed becomes zero. Mathf.Sign returns only plus or minus one, so the configured speed is kept and only the direction is chosen. That is what we want, so I'll use it in both the two-projectile branch and the single-projectile branch.

One edge case to watch: Mathf.Sign(0) returns 1. A wizard directly above the boss gets a rightward shot instead of a stalled one, which I accept. TreeController and ReaperController use the same Clamp pattern and need the same fix. A test should check that a spawned projectile's speed magnitude equals the prefab's speed at small, large and zero offsets, and that its sign follows the wizard's side.